The reward-sheep test compares the player's coins and gems before and after the catch, but it fetches the game state separately for each value it checks afterwards. The coin and gem figures can then come from different reads. The comparison should use one snapshot of the stats taken before and one taken after, so the verdict is consistent.

Right now the test casts `coin` and `gem` out of `g.State()["stats"]` up front. After the play it calls `g.State()` once for the coin check and again for the gem check, and combines them with `||`, so the second call runs only when coins did not rise. `g.State()` probably builds the state afresh on each call, reading what was saved on leaving. If so, the two after-values are not guaranteed to describe the same moment, and each call repeats that work. I'll take the stats node once before as `before` and once after as `after`, then compare `after["coin"]` against `before["coin"]` and the same for `gem`. I prefer this to caching two more doubles afterwards: the before and after reads then look alike, and the casts sit next to the comparison. The cast needs a look: if `g.State()` hands back a shared, live node, holding `before` as a node would let it change under me. Parsing fresh makes that moot. The regex fallback on `m_BuffTimeTxt`, the `Touchmoney` check and the script all stay as they are.

The scene code gets the same kind of tidy-up. The `s_HiddenRows` lookup on `f.DeclaringType.Name + "." + f.Name` does not depend on `i`, so it is computed once before the row loop rather than on every pass. What the test must still pin down is unchanged: a rise in coins or gems, or a visible buff timer, counts as paid.